The receipt document type and subtype enums now use new member names, and this view model still refers to the old ones. The print-image rule should work as before: sale receipts of the chosen subtypes (storno, goods, return, service) get a print image.

Right now this code builds a list of five subtypes: STORNO, BURN_GOOD, GOOD_RET, SERV_RET and PrePayAccount. It adds GetImage(ImageAction.Print) only when receipt.Type is SALE and the subtype is in that list. Those member names have been replaced across the project. Other view models and the facade already use SaleGoods, CheckStorno, CheckReturn, ServiceDeposit and ServiceIssue. So this block has to move to the same vocabulary. I am keeping the list and the single condition as they are, not switching to a switch or a helper, because the rule itself does not change.

The mapping is the risky part. STORNO maps plainly to CheckStorno and GOOD_RET to CheckReturn. BURN_GOOD to CheckGoods, SERV_RET to ServiceIssue and PrePayAccount to ServiceDeposit are my best reading, and they still need a check against the enum definitions. Service receipts now appear under the SaleGoods type elsewhere, for example in StornoReceipt and InvalidateReceipt. A receipt that used to be skipped because of its type may therefore now get an image. A test should assert that a SaleGoods receipt with each listed subtype gets exactly one print image, and that an unlisted subtype gets none.